The dimension data grid labels the connection-type row from a resource key whose casing, "type", probably does not match the key the resource file defines. The row label may come out wrong or incomplete. It should read "Connection Type:" like the neighbouring "Connection Size:" row, in every language.

The row right after the spacer row builds its first-cell label by joining resHeat.GetString("Connection") and resHeat.GetString("type") with a space and appending a colon. The next cell pair uses "Size" with a capital S. ResourceManager lookups are case-sensitive by default, so "type" probably misses the entry, which is likely named "Type". The label would then end up as "Connection :" or show the wrong text. The fix is to ask for "Type", which matches the capitalised keys around it. The other choice would be to add a lowercase duplicate entry to every resource file, and that just spreads the inconsistency.

Other code is being brought in line with the real key names as well, for example "MassFlowRate" becoming "MassFlowrate" for the details grid. I still need to check that a "Type" entry exists in each localized resource file. I should also search the project for any other lowercase "type" lookups. A test should render the dimension data grid and assert that the connection-type label equals the localized "Connection" plus a space plus the localized "Type" plus a colon.